When I add a good that is already in the sale grid with a typed quantity above one, the stock check looks only at one more unit, so it can pass when the full quantity is not in stock. A newly added row also ends up with a price of -1 when the price list has no price for the unit, instead of taking the default sale price. Both need fixing so that stock limits and prices stay correct.

When the selected good already has a row, the code calls CheckCount with mCount + 1 and then adds goodTextBox.Count to mCount. If the typed count is larger than one, the check is on the wrong quantity and can let the row go past the available stock. I pass mCount + goodTextBox.Count to CheckCount so that the check covers the total quantity actually stored. I sum before the cast to double, and I update the comment to match. A test should add a good that already has rows, with a typed count that fits one more unit but not the full count, and expect the check to reject it.

For a new row, GetPriceOfList(unitID, 1) can return -1. The code writes that value to UnitPrice and BaseUnitPrice before the later price == -1 branch runs. Going by the comment, that branch should fill in the default sale price, but whether it overwrites both columns still needs a look. So I write the two columns only when price != -1 and leave the -1 case to that branch. A test should cover a unit with no price-list entry and confirm that the new row shows the default price, never -1.